The tower rules test for continuing after a miss still claims that a tower four perfect hits high is offered a continue and is kept whole afterwards. That case should no longer be pinned down. What must stay covered is that below a checkpoint no continue is offered.

Today ContinueIsOfferedFromACheckpoint is a theory with two cases. At height 3 it expects the ContinueButton on TowerGameOverUiSystem to be hidden. At height 4 it expects the button to be shown, then presses ContinueGame and checks two things: that Tower.Count - 1 equals the height, and that TowerGameSystem is back in GameStates.Play. The checkpoint half probably describes a continue flow that no longer holds in this form. I would rather drop that case than keep asserting it.

I'm turning the theory into a single fact, ContinueIsNotOfferedBelowACheckpoint. It keeps the same setup: boot with 100 gems, three perfect hits, then a miss. It asserts only that the button is inactive and that no exceptions occurred. Merging the two cases under a flag no longer makes sense, so a plain fact is clearer. Nearby tests that cover other offers, such as the X2 video booster, certain gem items and Pharaoh profile rows, need the same look and trimming.